The user and point handling code is noisy. It wraps nearly every JSON field read in an explicit cast, such as the point total, the add state, VIP ids and titles, the response code and the VIP dates. It also keeps a throwaway index variable for the reverse loop over the VIP list. Similar leftovers sit elsewhere: unused locals in the download progress code and an unused ad lookup in the copybook page. I want this tidied so it reads cleanly and stops tripping warnings, while points, VIP lists and VIP status behave exactly as they do now.

Today the point callbacks read `resp["jifen"]` and `resp["isadd"]` through `(int)` casts and assign them to `_point` or to locals. The VIP list request counts down from `resp.Count - 1` through a separate `num` variable and casts `t_id` to int and `t_title` to string. The VIP status request casts `code` to int and casts `begindate`/`enddate` to string before passing them to `long.Parse`. As I understand the node type, it already converts to int and string when assigned to a typed target. An explicit cast calls the same conversion, so the casts only add clutter and the results do not change.

I'll drop the casts and let the typed targets (`_point`, `int serverPoint`, `string title`, the `long.Parse` argument) do the conversion. I'll fold `num` into the loop header, which keeps the same reverse order and the same bounds. I'll leave `t_price` on `.AsFloat`, because that is the explicit float accessor, not a cast. Missing or non-numeric fields should behave the same as before, because the same conversion runs either way. I should still check that each target is typed so the conversion picks the intended overload.

In the same pass I'll remove the unused `count` locals in the two progress sums, the unused `itemAds` lookup in the copybook page, and the redundant float cast in the `maxPage` calculation. Dividing by `(float)maxWordCount` still makes the division floating-point, so `Mathf.Ceil` sees the same value. A test should confirm that the point, VIP list order and contents, VIP dates, and page count come out the same for a sample response as they do now.